Reading an active-errors response fails or misreads when the reader is already positioned after the header and no bytes follow. This is the normal case on the wire, and "nothing left" should mean "no errors." Separately, copying one response into another that shares its error list wipes the shared list. Both cases should behave correctly.

Right now ReadFromBinary in the active-errors response calls the base read first. It then decides there are no errors only when reader.BaseStream.Length is zero. That checks the whole stream, not what is left after the header. So a stream holding just a header, with the position at its end, moves on and tries to read error records that aren't there. The correct test is whether Position equals Length after the base read. That covers the fully empty stream too, because the position stays at zero there. A test should build a four-byte stream, read the uint32 off it, then call ReadFromBinary and expect Errors to be empty.

CopyFrom clears Errors and then assigns a clone of cmd.Errors. The clear does nothing useful, since the field is about to be replaced anyway. It is also harmful: when this response and the source share one list, clearing it empties the source before the clone is taken. I'm dropping the clear and just assigning the clone, and I'll update the summary comment to match. The temperature-calibration commands use the same clear-then-assign pattern and get the same fix.